When a spatial module is rotated with RotateAround, no deformation or move notification is raised. Its cells and top-left cell change without telling anyone. The entity manager's cell index therefore goes stale: lookups still find the entity at its old cells and miss it at the new ones. Rotation should be reported the way other shape changes are.

Today RotateAround rotates _globalOccupiedCells around the given point, updates _cellRotation, and recomputes Cell from the new top-left cell. It then returns silently. Anything that tracks occupancy through the module's events never learns about the new footprint. That probably includes the entity manager's index and the StateRevision counter. Reset already reports changes by raising the deformation first and then the move. I'll follow that same pattern instead of inventing a separate rotation event.

Before rotating, I capture the old Cell and remember the current cell set with RememberCellSet. Afterwards I call OnDeformed and OnMoved(old, Cell, …) with the remembered cells, so listeners can clear the old cells. The move notification is meant to matter only when the top-left changes, and I still need to check whether OnMoved ignores equal positions. A test should rotate a 3x2 entity at (7,7) by 90 degrees. It should then assert the new Cell, the occupied and vacated cells, the index lookups at old and new cells, and that StateRevision increased.